The designer action lists for our date picker and related controls each name the wrapped component differently: a one-letter c, innerControl, ctlinner, _ctlValue, with a constructor parameter called ctlInner. I want consistent, readable naming across these action lists, without changing any behaviour, so they are easier to maintain.

In CustomerData_DatePickerActions the constructor takes the control as ctlInner, passes it to the DesignerActionList base and keeps it in a field named c. GetProperty then resolves descriptors by name through TypeDescriptor.GetProperties(c). The single letter tells a reader nothing, and the sibling action lists use their own names for the same thing. I'll rename the field to control and the parameter to component, which matches what the base constructor receives, and update the XML param doc and GetProperty. That is all this file needs. Behaviour stays the same, including the comment's case-sensitive lookup and ArgumentException.

I'll apply the same naming in DatosCliente_SelectorFechaActions, SelectorFechaActions and CustomerData_TZDropDownListActions, where the TZ list keeps its underscore as _control. While I'm there I'll inline the one-use PropertyDescriptor locals and the temporary collection. No test should change. Building the project and checking that the designer panels still set properties is enough.